In the reorderable list box control, dropping something that is not one of this list's items onto an entry still fires the reorder command. This happens with foreign drag data or with an item dragged from another list. The command then receives a source index of -1. Such drops should simply do nothing, so handlers only ever see valid positions.

The drop handler on a ListBoxItem takes the source from the drag data as T and the target from the item's DataContext. It then looks both up with Items.IndexOf. The only guard is sourceIndex != targetIndex. The comment assumes that non-T data gives null, which Move ignores. But a null or foreign source gives an IndexOf of -1, and -1 differs from any real target index. So ActionCommand is executed with a KeyValuePair whose key is -1. Whatever handles the command may then fail or move the wrong thing.

I will require sourceIndex >= 0 before executing, and update the comment to say that non-T data and items not in this list both yield -1 and are ignored. Relying on a null check alone would miss a T dragged from a different list. A test should drop a non-T payload and a T that is not in Items, and assert the command is not executed. It should also confirm that a normal in-list drop still passes the pre-move indexes.